The bit-counting helpers give wrong answers. PopCount for a single int counts only the low two bytes, so set bits above bit 15 are lost. The array overload looks at only the first two elements. Both should count every set bit across the whole value or array.

Right now PopCount(int) turns the value into bytes with BitConverter.GetBytes and sums Table lookups for bytes[0] and bytes[1] only. Bytes 2 and 3 of a 32-bit int never get counted, so any value with bits set in its upper half comes back too low. The array overload has the same two-byte sum written inline for v[1], adds PopCount(v[0]), and never reads anything past index 1, as its own comment says. The fix is to sum all four byte lookups in both places and to fold in the rest of the array with v.Skip(2).Sum over PopCount. That keeps the existing structure and the single-element branch as they are. Skip and Sum come from LINQ, so the file probably needs System.Linq imported, and I need to check that.

The null or empty check still throws the same exception. Tests should cover values with high bits set, such as 0x00010000, which should give 1, and -1, which should give 32. They should also cover arrays of length one, two and three or more, checking that the total equals the sum of the per-element counts.